The document detail screens cannot tell whether a document is new or already stored. The Duplicate command and the screens' edit-or-create state therefore have nothing to check. Only a saved document should count as being edited, and only a saved document should be duplicable.

Each document detail view model (the RF one and the others like it) holds a `DocumentModel`. Attributes already refer to `IsEditMode` and `CanDuplicate`: `NotifyPropertyChangedFor(nameof(IsEditMode))` and `RelayCommand(CanExecute = nameof(CanDuplicate))`. I can't see either member defined in these classes, so that needs checking. Both ideas reduce to one fact: the document has been stored. I'll derive both from `DocumentModel.Id != null`. I'll make `IsEditMode` a computed property rather than a stored flag, so it can never drift from the model. `CanDuplicate` will be a protected predicate. I'm putting `IsEditMode` in every detail view model, which keeps their bindings consistent.

The property-changed and can-execute notifications fire when `DocumentModel` is replaced. The RF model is explicitly set up to do this. If saving only assigns `Id` on the existing instance, neither the edit state nor the Duplicate command's availability would refresh, so I still need to check how saving updates the model. A test should pin down three things: a fresh view model reports not-editing and cannot duplicate, a loaded document with an `Id` reports editing and can duplicate, and `PrepareNewDocument` returns the view model to the new state.